Ad handling breaks when the banner, big banner and icon slots use different modes, or when a slot's base object is missing from a scene. In webview big-banner mode, showing or hiding the big banner calls the nend big banner, which setup has already destroyed. The i-mobile big banner cannot be shown again after one hide. Scene changes clean up the big banner and icon according to the banner's mode rather than their own. Title and result screens, and icon setup, can dereference ad objects that were never created. Each slot should follow its own mode and never throw.

The manager reads one mode per slot: BannerMode, BigBannerMode, IconadMode, and separate TitleBannerMode and ResultBannerMode keys for the title and result screens. Several paths do not honour that split. In webview mode, the big-banner show and hide branches call nendbigbanner.Show() and Hide(), even though the nend big banner was destroyed during setup for that mode. The webview big-banner object, adwebviewbigbanner, is never used. The i-mobile big-banner hide also destroys the imobileBigBanner object right after hiding it, so any later show in that mode has nothing to act on. SceanMove decides whether to tear down the i-mobile big banner and icon by checking PlayerPrefs "BannerMode". A game that runs i-mobile only for the icon therefore never cleans it up. A game that runs i-mobile only for the banner tries cleanup on slots that are in another mode.

I fix the routing first. The webview big-banner cases call adwebviewbigbanner.VisibilityOn() and VisibilityOff(). The i-mobile hide only hides, and destruction stays with SceanMove. In SceanMove, each block reads its own key: BigBannerMode for the big banner, IconadMode for the icon. The first BannerMode block stays as it is, and it still runs whether ads are on or off. I could add a Destroy to the webview branch to mirror the old i-mobile one, but keeping teardown in the scene-change path is more consistent.

The null dereferences come next. TargetIconBase stays null when the named icon base is not found in the scene. The webview, rand and default branches of icon setup then tag it straight away, so each of those branches should break early when it is null. For the same reason adwebviewicon may never be assigned, so the icon show and hide webview branches check it first. The title and result hide methods act on banner objects that BannerMode prepared, using a mode key that can differ from BannerMode. They should skip nendadbanner or adwebviewbanner when the object is missing or destroyed. I use Unity's implicit bool there rather than == null so destroyed components count as absent. The methods that gate on BannerControll also require BannerOnFlg, so they do not touch banners that were probably never brought up. How BannerOnFlg gets set still needs a look.

The web-view components need matching changes. AdWebViewBanner serves both the footer banner and the big banner. It currently deactivates itself unless BannerMode is "webview", so the big banner must check BigBannerMode when its object name contains AdWebViewBigBanner. It also returns early when its base is not found instead of reading a null base. Its Custom-position margin sums lack the same ×100 factor its top and left already use. Its VisibilityOn and VisibilityOff, like AdEscapeIcon's, must tolerate a web view that was never created. AdWebViewIcon and AdEscapeIcon append query strings to their public URL fields, so the URL grows on each display. They should build a local string. AdEscapeIcon's iconDestory looks up the wrong object name. imobileIcon finds AdiconBase3 after checking for AdiconBase2.

Edge cases include a scene with no icon base in rand mode. There the early break also skips the random pick, which is fine because no base exists to tag. A title screen in webview mode while BannerMode is nend must leave the banner alone rather than throw. Show and hide calls after a scene has already destroyed an object must do nothing.

The test should put every slot in webview mode, including BigBannerMode, and call AdShowBigBanner. It should check that a web view loads the rectangle URL with the expected margins. Hiding the icon and banner afterwards should leave the footer banner hidden with its URL unchanged. That confirms the hide reaches the footer banner rather than the big banner.